The quit popup doesn't work as intended. When it is set up, its label is taken from a separate message component added onto the panel at runtime, and its buttons route through that component instead of the popup controller that runs every other popup. The quit popup should act like the rest. Its text label comes from the panel's own "text_Label" child. Pressing "2_positive_btn" quits the application, and any other button simply closes the popup. All answers go through the same button handler the general popup uses.

Right now the setup code fills a missing Popup_Exit_Panel.text_Label by calling AddComponent<Popup_Message>() on the exit panel root and taking its Label_ExitMsg. A comment there says the exit buttons call Popup_Message.onClickExitPopup. That leaves the quit dialog with its own component and click path, apart from OnClickBTN, which only passes go.name to SetPopup_KeyPressEvent. I'd rather find the label the way the other panels do, with NeedLabel on a "text_Label" child under the exit root. Then I'll teach OnClickBTN to tell which popup is answering, so no second handler needs to be added at runtime.

The check has to be exact. A button counts as the quit popup's only if Popup_Exit_Panel.Root is active and Popup_General_Panel.Root is not. That keeps a general popup opened on top of the exit panel answering through the normal path. "2_positive_btn" calls Application.Quit. Every other button name calls CloseExitPopup, and then the handler returns. The doc comment on OnClickBTN should say that it now covers both popups. I still need to check that the exit panel's buttons are wired to OnClickBTN and that the scene has a "text_Label" child under the exit panel. A test should open the quit popup on its own and check that the positive button requests a quit while the negative one only closes it. The general popup's yes/no answers, which the new popup tests already cover, must still reach their callbacks.